Three problems in the reader tool need fixing. If the start address or length typed in for an inventory scan cannot be parsed, the error escapes but the scan flag stays set, so the form acts as if a scan is running. The read/write forms check the "start + length ≤ 120" limit against the start address as decimal, while the command uses it as hex. Letters like "A" are rejected, and some addresses pass or fail the check wrongly. Opening a COM port judges success by the previous command's result, not the open call's. Parsing, the limit check and open-failure reporting should all be correct.

In the inventory-scan setup, the branch that prepares a tag read converts qishidizhi with Convert.ToByte(qishidizhi, 16) into Readptr and changdu with Convert.ToByte(changdu) into RETRY. Nothing guards those two calls. If the user types something that is not valid hex, or a length that does not fit a byte, the exception leaves the method. fIsInventoryScan, which every other early exit in that block clears (the fangwenmima length check does so explicitly), stays true. I want the flag back to false on that path too. I do not want to change what the caller sees, so I will catch the exception, clear the flag and rethrow it unchanged. I could also show a message box and return, as the validation just below does. But that would swallow an exception that something upstream may already expect, and whatever catches it still needs a look. Rethrowing keeps the fix narrow: only the state gets corrected.

The read and write handlers have a separate inconsistency. In five places the guard before building the command computes Convert.ToInt32(qishidizhi) + Convert.ToInt32(changdu) and compares it with 120. The very next line parses the same qishidizhi as hex for readptr. So the limit is checked in one number base and the command is sent in another. Entering "10" passes the check as 10 but addresses word 16. Entering any address with the hex letters A–F throws from the decimal conversion after the "长度" style checks have already passed. The fix is to parse qishidizhi with base 16 in the guard as well, so the check and the address agree. changdu stays decimal in both places, as it already is, so its handling does not change.

I considered reading the address once into a local and reusing it. But each of the five handlers is written as its own block. Changing only the base argument keeps the edit the same in all five and easy to verify. All five must change together, or the forms will disagree with each other.

One edge case: with hex parsing, addresses that used to slip under 120 may now be rejected, because "60" is 96 rather than 60. That is the intended behaviour, since 96 is what is actually sent. Input that is not hex still throws from the guard. I am not changing that here; it only fails at the same point it would have failed a line later anyway.

The COM port open path assigns openresult from the open call and then tests fCmdRetch against 0x35 and 0x30. fCmdRetch holds whatever the last command on this reader left behind, not the outcome of the open. A failed open can therefore be reported as success. A stale error from earlier can also make the code close a port that just opened fine and report "串口通讯错误". The test should look at openresult. The comment there should say so instead of describing the old behaviour.

For tests, I would pin down three things. First, an invalid start address or length in the scan path leaves fIsInventoryScan false and still propagates the exception. Second, a hex start such as "A", or one whose hex value plus the length exceeds 120, is treated according to its hex value in each of the five read/write handlers. Third, an open returning 0x30 or 0x35 reports the serial error and closes the port whatever fCmdRetch holds, while a successful open is not rejected because of a stale fCmdRetch.